Syncing site details for a technician fails when any site detail on the server has no attachment. Such a detail comes back with a null Attachment, and the sync then throws. Details without attachments are common, for example a note that only holds a gate code. They should sync down like any other detail instead of breaking the whole step.

In the SiteDetails sync step, I find the sites tied to the technician's appointments and fetch their SiteDetails through RENTADEXService with Attachment expanded. Then I project each detail's Attachment and filter on x.Id > 0. If a detail's AttachmentId is null, the web API expands Attachment as null, so the filter dereferences null and throws. The existing comment already says so. Because of that, none of the details come down, not even those with attachments.

The smallest fix is to check for null in the same Where, ahead of the Id test. Null attachments are then skipped, real ones still go to InsertOrReplaceAllAsync, and sitedetails is returned unchanged. I'll update the comment to match. A test should put a SiteDetails on the server with AttachmentId set to null, linked to a site reached through an order and appointment. It should run the StaticSyncChain for SiteDetails and assert that the detail's Comments arrive in the local database.